Choosing coax or waveguide as the electrical delay medium in the calibration dialog does not reliably update the coax and waveguide flags. This appears in both dialog view models that handle the medium. Each flag should be true exactly when its medium is selected, so the dependent dialog fields show the right state.

Today the value-changed callback for the medium sets DialogProperties[IS_COAX] and DialogProperties[IS_WAVEGUID] by comparing value to ELECTRICAL_DELAY_MEDIUM.COAX and ELECTRICAL_DELAY_MEDIUM.WAV with the == operator. The comment's rule stays correct: both flags come from the same value, so at most one is true, and any other medium clears both. The weak point is the comparison. Probably value reaches the callback typed as object or as a generic parameter, not as the enum itself. If so, == either fails to compile or does not compare the enum values, and the flags can stay false even when the matching medium is picked. I still need to check the callback's signature to confirm this.

I prefer static Equals(value, member) over casting value to the enum. It boxes and compares by value, and it returns false for null or for a value of another type instead of throwing, so the "clear both" rule still holds. The same fix belongs in the other view model that holds the identical pair of assignments. A test should set the medium to COAX, to WAV, and to some other medium, and check that the right flag, or neither flag, ends up true.